When a time bomb's fuse is set a little over a minute, the counter in the game panel can show "00:60" as it crosses the minute mark. It should read 01:00 and then 00:59, as a player would expect, and a regression test should guard this.

The only change here is a new test. The suspicion is that the counter's text is built by splitting the remaining time into minutes and seconds with separate rounding. With just under 60 seconds left, the seconds would round up to 60 while the minutes floor to 0, which gives "00:60". I am not fixing the formatting in this file. What I want is a test that exposes the bad display, and the display code itself probably needs a look in a separate change.

The test uses PlayBonusStage with ShortFuse and then sets _DetonationTime to 60.2f, so the countdown starts just above one minute. It finds the DialogGamePanel and steps 60 frames. On every frame it asserts that the existing Seconds helper returns a value from 0 to 59, and it records whether _TimeBombCounter.text ever reads "00:59". After the loop it asserts that "00:59" was seen and passes the current text as the failure message, which makes a failure easy to read. Checking every frame matters because the bad value lasts only for a moment at the boundary.